When a pending HL7 message in the log has an empty message stream, the VBECS HL7 client monitor cannot send it, and the messages queued after it are never delivered. The empty message should be marked in error so that the rest of the queue keeps flowing.

Today the client monitor takes the next pending message, looks up its interface and parses the stream through GetHL7Message. When the stream is empty, that probably returns null, and nothing downstream handles it. The same message stays pending and is picked again on every pass, so everything behind it is stuck. My fix is to check for a null parsed message right after parsing. In that case I mark the message ERROR with the text "The message is empty.", keep its current TransmitCount, and return. I do this instead of letting it go through the retransmit-attempts path, because retrying an empty stream can never succeed. Updating the status needs the control id, but the pending-message object only carries InterfaceId, MessageStream and TransmitCount. So I add MessageControlId to that class and fill it from the query row, which I assume already selects that column; I should check that.

The test inserts an empty 'P' message for the CPRS interface, then a normal pending message. It runs GetAndSendHL7Message twice: the first call handles the empty one and the second sends the real one. It asserts that the empty message ends with status E, the real one ends with status C, and the peer actually received the real message's control id.